The base page class has two small readability problems. The missing-profile sentinel is a bare magic number, which hides what it means. EnvioEmail creates a settings reader that it never uses. The sentinel value and the email behaviour should stay exactly the same, but the code should say what it means and carry no dead work.

The profile property reads Session[C_USUARIO_LOGADO_PERFIL]. When that entry is null it returns the literal -32768. Otherwise it converts the stored value with Convert.ToInt32. The comment already explains that this sentinel deliberately differs from int.MinValue, the one used for the user code. The number itself is simply the smallest Int16. Writing short.MinValue keeps the value identical and makes the intent readable. I'm choosing that over a new named constant because callers probably compare against the literal or against short.MinValue elsewhere, and I don't want to add another name to keep in sync. Those comparisons still need a look. The comment gets updated to match.

In EnvioEmail, the AppSettingsReader instance is never used to fetch anything before the mail is built, so I'm deleting it. If that was the only use of System.Configuration, the using directive may become unused too. A quick check that a null session profile still yields -32768 pins the unchanged behaviour.